The workspace data model refers to workspace object kinds under many inconsistent names, such as eNullObject, eNoObject, WOID_NONE, eTextDocument, eSchematicDocument and WSObjectIdPCB. These do not line up with one naming scheme for TWorkspaceObjectId, so the model is hard to read and probably does not compile cleanly. Every reference should use the enum's single consistent set of names, with behaviour unchanged.

In this class, Init sets ObjectKind to eNullObject. The recovery-save path starts s_id at eNoObject and replaces it with the id from the server document's path when there is one. It keeps NeedsToSaveRecovery set only when SaveRecovery fails and s_id is eTextDocument or eSchematicDocument. Other classes use still other names for the same ideas: WOID_NONE, eObjectId_TempObject and eUnknown for "no specific kind", and eObjectId_DocumentSCH for schematics. I want one scheme. The "no specific kind" placeholders become eIdAbstractObject. The text document becomes eIdDocumentGeneric. The schematic becomes eIdDocumentSCH, which is the kind the DocumentSCH constructor now assigns.

The retry rule must keep its meaning, so I change only the names in the comparison. The comment saying retry applies only to text and schematic documents stays true. If there is no server document, s_id stays at the placeholder, which is neither retry kind, so a failed save is dropped there as before. I still need to check that BasicUtils.GetObjectIdFromFullPath returns values from the same scheme, or the comparison will never match. A test should check two things. A failed recovery save stays pending only for generic-text and schematic ids and is cleared for other kinds. A freshly initialised object reports the placeholder kind.